The drvlet name enumeration only identifies a few hosts, ending at the driver setup one, so callers such as the scan service, OEM tooling, preview, the lexexe host, or code running before any mode is chosen can't say who they are. Each needs its own distinct name.

Today the enum in drvletcore has a member `Unknown` somewhere above and ends at `DriverSetup`. Any component that is not one of the listed hosts probably has to borrow an existing value or fall back to `Unknown`, which hides who is actually calling. I want to append `ScanService`, `Oem`, `Start` (for the window before a caller sets a mode), `Preview` and `LexExe` after `DriverSetup`. Appending rather than inserting keeps every existing member's implicit numeric value unchanged, which matters if these values are stored or sent anywhere.

I also want an `Undefined` alias equal to `Unknown`. That gives a clearer name without adding a new numeric value, so comparisons against `Unknown` still match. Elsewhere I still need to check every switch over this enum and any name/string mapping, so the new members are handled rather than dropping into a default branch. Tests should pin down that the existing values keep their numbers, that `Undefined` equals `Unknown`, and that each new member converts to and from its name correctly.